The MessageDisplayType values are being consolidated across the preprocessor. Plane deserialization in the geometric model still reports two errors with the old Logging value: a missing Plane element and an invalid plane. Those errors should go to the message logging center, the same way the other error paths now report.

When this deserializer reads a plane, it reports a missing "Plane" child element through RegularMessages.ErrorNotFoundSerializeElementName. It reports an invalid plane through RegularMessages.ErrorInvalidObject. Both calls pass MessageDisplayType.Logging. Elsewhere, Logging, MessageLoggingCenter and LogAndDisplay are being replaced by MLCenter, or by MLCenter combined with Box. A sibling geometric class with the same plane-reading code gets the same edit. I want both plane errors to use MLCenter, so the message lands in the central logging place without a box. The old value was logging only, so a pop-up would be a behaviour change during load. Whether Logging itself is removed from the enum still needs checking, along with any remaining callers.

The control flow stays as it is. Both paths still return early, and _dPlane stays Unset after either error. Only the display target changes. A test should deserialize an element with no Plane child and one with an invalid plane. It should assert that a message reaches the logging center with no box, and that _dPlane is still unset afterwards.